Content cannot be stored or fetched through the relay. Status requests work over a crrp: relay connection, but a PUT's content and a GET's content are not carried over it, so a client behind the relay cannot upload a stream and read it back. The relay path needs to support putting content and getting it back, just as it already supports status. It should be covered by a test in which a logged-in user stores a small piece of text through the relay and reads back the same text. Without this, the relay is of little use beyond checking status.

The relay tests today go through a single helper, StatusThroughTheRelay. It sets up the cache directory, loads the assemblies, starts the server and relay, builds a CubeNetClient for a crrp:localhost address with an optional credential, and always calls Status, waiting at most 30 seconds. That covers status and logged-in identity, but it says nothing about content. On the service node, every non-authentication query goes through CUBERequestDispatcher.Dispatch. Nothing there connects a PutRequest to the request body that carries its bytes, and nothing writes a GetResponse's content after the serialized answer. So uploads and downloads cannot work through the relay.

On the node, a PutRequest has to take its content from request.Body, because the content follows the header in the body. It then goes to an async DispatchPut, which I block on, because the handler is synchronous. A GetRequest goes to DispatchGet. After the answer is serialized, a GetResponse's content stream is copied into response.Body and disposed, and only then is the body flushed. The order matters: the client reads the header first and the content after it. Header and content share one stream in each direction, so it should not be framed any other way.

For the test, I do not want a copy of the helper for each operation. I am making it generic, as ThroughTheRelay<T>. It takes the credential factory and a job that runs against the client, and it keeps the same 30-second wait around the job. The certificate code for alice moves into a static Alice(server, named) helper. That helper reports the user name through a callback, so the identity test can still capture the name. The new test can pass server.SetSupervisorNames instead, which probably gives alice the rights she needs to put and get content. That should be checked.

The new test puts a MemoryStream of "hello", takes the key it gets back, gets that key, reads the stream to the end, and asserts that the text is "hello". That pins down the full round trip: the content goes in from the request body, comes out after the answer header, and is not cut short or mixed in with the serialized response. The two existing tests should behave the same through the generic helper.